The shape helpers, the step-one field parsers and the host listener are hard to read because many names say the wrong thing or nothing at all. A counter called `nullshapecount` counts the non-blank lines. A midpoint is called `quart` and is recomputed on every pass of its loop. Positions are misspelled `fieenamepos`, and the need-job delegate field has a vague name. I would like these names to say what they hold and the needless temporaries to go. Protocol behaviour and shape output must stay exactly as they are, because lab equipment depends on them.

The shape-mirroring routine builds `res` from `pt` around a midpoint. It stores the midpoint `len / 2` in a variable called `quart` and then assigns it again, to the same value, at the top of every loop iteration. That midpoint is half the length, not a quarter. I will rename it `half`, set it once and drop the reassignment. The index expressions `pt[half - i]` and `pt[len - (i - half)]` stay as they are, so the output cannot change. I am deliberately not touching the mirroring arithmetic itself: this is a naming pass, not a logic change.

In `ShapeToDouble`, `nullshapecount` counts lines whose trimmed length is greater than zero, which is the opposite of what the name says. It also serves as the write index while the non-blank lines are copied into `newshapeelems`. `nonblankcount` fits both uses. `ShapeFromDouble` builds its result in a variable called `beammeup`, which tells a reader nothing; `shape` does. The string overload of `ShapeFlipSideLeft` declares `tt` only to pass it straight on, so I can compose the calls directly. The "F2" format and the "\r\n" separator stay untouched.

The three step-one parsers, `GetStepOneData`, `GetStepOneData_Right` and `GetStepOneData_Left`, share the misspelling `fieenamepos` and `endfieenamepos`. I will correct it to `fieldnamepos` and `endfieldnamepos` everywhere, including where the end variable is reused as the position of the second space in `strout`. I will leave their odd behaviour alone, because the comments already document it. A field on the first line is never found. A last line without a trailing \n returns the default. A one-value field makes `_Right` return the default. Callers probably rely on those results.

The listener holds `gotJobHandler` next to `hostEventHandler`. The second delegate is the one called to fetch a job when a device asks for one, so `needJobHandler` pairs with its sibling and matches its `OnHostEventNeedHandler` type. A plain rename in this file alone will not compile, though. The event's add and remove accessors combine and remove that field, and the Lensmaker, OMA and serial step-one receive paths each copy it into a local `handler` before the null check. All of those have to change with it, and each must keep the read-once copy. The declaration `private`, followed by blank lines and then `Socket HostNetworkListener`, is legal but easy to misread, so I will put it on one line.

While I am in those receive paths, a few neighbouring names are just as misleading. Byte 30 is named `OMA_CAN`, although the comment next to it calls it RS. In the serial code, 0x04 is named `etx` even though it is EOT, and 0x15 is named `terminate` even though it is NAK. The writes there allocate one-off arrays that just repeat those literal values. In the OMA code, an if-chain assigns `test` and never reads it. There are also allocate-then-overwrite patterns around `RawDeserialize`, and `OMAAddBuffers` stages its values through locals. Tidying all of this keeps every byte value and every buffer size the same. I will still check that nothing else in the project refers to the old field name.

None of this should change behaviour, so tests should lock in the current results before the renames land. For `ShapeToDouble`, input with blank and whitespace-only lines should parse the same as input without them. `ShapeFromDouble` should produce two decimals joined by "\r\n", and "" for null. The mirroring routine should give the same result for odd and even lengths. `GetStepOneData_Right` and `_Left` on "\nLNS 12 34\n" should return "12" and "34". The first-line and missing-trailing-newline cases should still return the default. Finally, attaching a need-job handler through the event should still be called on each receive path.